In the startup check that compares the running tool version with the latest published one, the string holding the latest tool version is named as if it held a firmware version. Readers can mistake which check this is. It should be named for the tool version, with behaviour unchanged.

The block reads `GlobalVar.ToolVersion` and fetches the latest tool version via `Util.GetLatestToolVersion()`. It skips the check when that string is empty or not an integer, then parses it into `latestTool`. The string is stored in `latestFwStr`, so a reader sees a firmware name inside the tool-version check. That is misleading, probably because a nearby firmware check works the same way. I want to rename it to `latestToolStr` so it matches `currentTool` and `latestTool`.

This is a pure rename. The name appears in the empty check, in `int.TryParse` and in the later `int.Parse`, so all three references must change together, and the variable is local, so nothing outside this method is affected. The logic has other oddities: a second parse after `TryParse`, and a condition that compares `latestTool` to zero twice. Those need a separate look. I am not mixing them into this change, so the rename stays easy to review. No new test is needed. Existing behaviour should stay the same: empty, non-numeric and zero values skip the check, and a valid version string goes on to the comparison.